The rotate transform modifier does not turn an object from its start angle to its end angle. Instead it adds a share of the end angle on every update, so the object overshoots and never settles on the end value. Separately, a flame particle system should still start and update normally after another particle system has been disposed. Both problems break in-game effects and should be covered by tests.

In `CTransformMod`, `Update` adds `fTimePassed` to `m_fTimePassed` and then tests `m_fTimePassed + fTimePassed` against `m_fTimeTakes`. That counts the step twice, so the modifier can clamp to the end a step early. `Rotate` calls `RelRot` with `fScale * m_stEnd`, which ignores `m_stStart` and keeps adding to whatever rotation is already there. I will compare only `m_fTimePassed` with `m_fTimeTakes`. `Rotate` will then set an absolute rotation through `AbsRot`, interpolated by `fScale` between start and end. That makes it land on `m_stStart` at zero and `m_stEnd` at one, however many updates happen. I need to check that the scale passed in really runs from 0 to 1.

The test sets a rotation from Y=1 to Y=2 over 1.0 seconds and updates by 0.5 twice. It should expect 1.5 and then 2.0 on `Rotation.Y`, and `Finished()` true at the end. For particles, disposing one `CFlameParticles` probably releases something that a second instance built from the same `CExplosionParticleData` still uses. That cause still needs a look in the particle code. The test builds two systems, disposes the first, then starts and updates the second, and only requires that nothing throws.